Dialog calls across the card, gacha and guild screens pick the dialog style with bare integers. They pass 1 for an OK-only dialog and 2 for a yes/no dialog to SetDialogInfo and InvokeNetworkErrorDialog. Nothing at the call site says which style a number means, so a reader has to know the convention or go look it up. A wrong number shows the wrong buttons and is easy to miss in review. The calls should read self-evidently as OK or yes/no. The dialogs should look and behave exactly as they do now.

In the card status view, the skill info popups (OnPressedAnswerSkill, OnPressedSpecialSkill) and the experience popup (OnPressedExp) call SetDialogInfo with 1. The close confirmation passes 2 and then waits on a close delegate, where, per its comment, only result 1 closes the view. The same pattern repeats in GuildMenu, CardManager, GachaResult_10Card and CardMenu. It also shows up in the first argument of InvokeNetworkErrorDialog. The numbers carry meaning, but nothing in the code names it.

I want to give DialogManager named values, TYPE_OK and TYPE_YESNO, and use them at every call site. A public constant on the manager keeps the int signatures as they are, so untouched callers still compile. I'm avoiding an enum because it would change the parameter type and force every caller, and anything else that reads the type, to change in one go. The constants must hold exactly 1 and 2, or every dialog silently gets the wrong buttons. I still need to confirm how DialogManager reads the value internally before I commit to those numbers.

The dialog-type argument must not be confused with the result codes that come back through SetOnCloseCompleteDelegate and the network error callbacks. Those compare _result against 0 and 1, and those checks stay as they are. Only the first argument, the dialog type, gets renamed. I'll search the project for every remaining SetDialogInfo and InvokeNetworkErrorDialog call with a literal type so none are missed. A test should check that TYPE_OK and TYPE_YESNO equal the old 1 and 2. It should also check that a yes/no dialog still reports its results the same way, for example the card status close confirmation still closing only on result 1.